Selecting a temperature node in the parameter editor should show its serial numbers in the serial-number panel. This covers a device with a linked temperature node and the PT1/PT2 sensors of a four-wire temperature node. Right now this code writes to text elements whose names do not match the ones the panel's markup declares, so the editor does not build cleanly or does not show the values. The serial numbers should appear in the panel's existing info text lines, with the same labels and formatting as today.

When a node is selected, this code handles two cases. If the host window finds a temperature node linked to the current tree, it makes serialNumbersPanel visible, shows one text line and fills it through WriteStatusInlines. The label is built from CoreResources.sVyrobniC, a StringLookup entry and CoreResources.sTemperature. The value is VyrobniCisloTeploty from the HWMELCOR2DATA tag. For a FourWireTemperature node it shows two lines, one for VyrobniCisloPT1 and one for VyrobniCisloPT2 of the TEPLOTA_4WDATA tag. The trouble is that both cases go through serialNumberText1 and serialNumberText2, and those names probably no longer match the elements the panel declares. The panel's two lines are generic info lines, infoText1 and infoText2, and the code should use them.

I could rename the elements in the markup to match the code, but I would rather follow the markup. The same clean-up is happening in neighbouring code. The display and ELCOR2 address handling now use BackupTextBox2. A unit label moves to extraLabel. The combo filling calls FillComboBox on the host window. The code-behind is being brought in line with the declared names and the host's API, not the other way round. The generic info names also suit lines that may carry more than serial numbers.

I am only swapping the element references. The visibility logic, the label strings, the format lookups and the casts of node.Tag all stay as they are. One edge case: the linked-temperature branch makes only the first line visible. Whether the second line is reset before these branches run still needs a look. Otherwise a line left over from an earlier four-wire selection could stay on screen. I also need to search the project for any other uses of serialNumberText1 and serialNumberText2 and point them at the info lines too.

A test should select a device with a linked temperature node and check that exactly one info line shows the temperature serial number. It should select a four-wire temperature node and check that both lines show, with the PT1 value first and the PT2 value second. It should then switch between these nodes and a node with neither, and confirm that the panel and its lines show or hide correctly each time.